The random shop can freeze the game while it builds its product list. When every hero, weapon or outlook ID that could be picked is already in the current shop list, the reroll that keeps offers unique never finishes, and the game hangs. Separately, the shop's product setup stops as soon as it reaches a hero outlook product, so every slot after that one is never initialised and shows up broken or empty. The shop should always finish building, keep offers unique wherever unoffered choices remain, and set up every non-outlook slot.

Each of the three pick sites (heroes from herosinshopTotally, weapons from randomTemp_weaponsinshopTotally, outlooks from canbedrop) uses a do/while loop. It draws a random index and draws again while herosinshop already contains that ID. herosinshop holds heroes, weapons and outlooks together, and that is why no ID repeats. Nothing in the loop stops it when the source pool is exhausted, meaning every candidate in that pool is already in herosinshop. The condition then stays true forever. This is a plausible case with small weapon or outlook pools or a larger shop size.

I don't want to restructure the picking, for example by building a filtered list of unoffered IDs and drawing from that. That would touch more code, though it would not change the random distribution. Instead I'll add one more condition to each loop: keep rerolling only while the pool still has some ID that herosinshop lacks, checked with List.Exists. When the pool is exhausted, the loop accepts whatever it drew, so a duplicate gets added. That is better than hanging, and it should probably be reviewed later. Exists rescans the pool on every iteration, which costs O(n·m). The lists are small, so I accept that. The existing null and Count checks on herosinshop stay in front, so an empty list still exits after one draw. I'll also update the comment about uniqueness so it states the new limit.

In the slot setup loop, a HERO_OUTLOOK product currently triggers return. That skips items[i].Initial for that slot, which seems to be the point, but it also skips every slot after it. Changing it to continue keeps skipping only the outlook slot. The slotid assignment already runs before the check, so it stays the same. Tests should cover a pool whose IDs are all already in herosinshop, confirming the loop finishes, and a product list with an outlook in the middle, confirming that the later non-outlook slots are still initialised.